Searching the outgoing call history gives wrong results. Entries are missing when their name or number starts with the text of another entry, and when the same contact appears more than once with different second-column values. Each time the search box is clicked again, the saved full list is also duplicated. Filtering should show every matching row exactly once, and cancelling should restore the original list.

When the filter runs, the code skips a candidate row if `lvHistoryOut.FindItemWithText(listitem.Text)` returns anything. That WinForms call matches by prefix, ignores case and also searches subitems. So a row whose text is a prefix of an already-added row's text counts as a duplicate and is dropped. Repeat calls to the same name or number with a different `SubItems[1]` value collapse into one row. I will check for an existing row whose `Text` and `SubItems[1].Text` both equal the candidate's exactly. This keys on the same two columns the search matches against. It assumes every row has at least two subitems, which the filter already relies on. Separately, the search box's focus handler appends a copy of `lvHistoryOut` to `HistoryOutFull` every time it fires, so the backup grows with each entry. I will copy only when `HistoryOutFull` is empty. That depends on the cancel path clearing it, which still needs a look.

The same two problems repeat across the other search boxes for history, LDAP, Outlook, local contacts and extensions. I am applying the same pattern there, using the two-column match for the history lists. Tests should cover prefix-sharing names, same-name rows that differ in the second column, and entering the search box twice before cancelling.